The generic base class that gives our managers a single shared instance is called `Lanveren<T>`. That name says nothing about what it does. Anyone reading `Lanveren<TitanConnector>.instance.CleanUp(...)` in the game-over flow, the lobby or the tests has to look up the class to learn that it is just a singleton accessor. I want it called `Singleton<T>`, and every caller and subclass should use that name. Behaviour must not change at all: cleanup, scene loading back to "MainMenu" and the match tests should work exactly as they do now.

In the game-over screen, every exit path goes through `Lanveren<TitanConnector>.instance.CleanUp`, with a callback that loads the "MainMenu" scene. That covers several cases. The branches before and after the timeout retry stop `OnGameOverVictoryLoop` and `OnGameOverDefeatLoop` with a 0.5f fade and then clean up. The failure branches do the same. One later path defers the cleanup through `GameManager.instance.Delay(Time.deltaTime, ...)`, because this screen may be gone by then, and also calls `LoadSceneController.instance.FinishGame(fadeout)`. None of that logic is wrong. The only problem is that the type name `Lanveren` is unclear and hides the fact that this is the usual singleton accessor.

The same base is used widely. `TitanConnector` and `UnitManager` derive from it. `TitanConnector.LeaveGame` reads `Lanveren<GameSceneController>.instance.isGameEnded`. `UnitManager` subscribes to and unsubscribes from `OnGameEnded` through it. The lobby uses it for `InitTutorialMatch`, `InitOfflinePlay`, `InitOnlinePlay` and `StartGame`. The tutorial game-over screen and `MatchTests` use it too. A rename touches all of these. Leaving any of them out means a compile error rather than a silent difference, which is some comfort.

I considered keeping the old name and adding a thin `Singleton<T> : Lanveren<T>` so call sites could move over gradually. C# has no alias for an open generic type, so a `using` alias isn't an option. A derived class would technically work, because `Singleton<X>.instance` would resolve to the inherited static on the same closed base, so there would still be one instance per type. But that leaves two names for one concept and invites new code to keep using the opaque one. A straight rename of the base class, its subclasses and every reference is cleaner, and the accessor shape `.instance` stays the same.

I have to be careful about what not to touch. `NetworkSingleTon<GameNetworkController>` is a separate type, used in `LeaveGame`, and it stays as it is. The `GameManager.instance`, `LoadSceneController.instance` and `UIController.instance` accessors are separate too. The callbacks passed to `CleanUp` keep the same bodies, including the audio stops and the scene name, so observable behaviour is identical. The base class definition itself needs renaming, along with its file name if Unity expects them to match. That probably matters if any subclasses are MonoBehaviours attached in scenes or prefabs, so I need to check whether any serialized references point at the generic base by name. Script GUIDs should keep ordinary components intact, but I want to verify that. I also need to search for any reflection or string-based lookup of the old name.

Because further files reference the base, I'll do a project-wide search for `Lanveren` and make sure none are left afterwards. That includes comments and documentation. The type's doc comment and any subclass summaries should read naturally with the new name.

For tests, the existing `MatchTests` are the right guard, and they only need their references updated. The defeat test calls `CleanUp` with a "MainMenu" load, runs the engine for 1f and asserts that the active scene is "MainMenu". That pins down that the renamed accessor still reaches the same `TitanConnector` instance and that cleanup still works. The session-start test checks `isInSession`, and the end-of-game test checks `isGameEnded` on `GameSceneController`. Together they confirm that lookups through the renamed base resolve to the live instances. The cannon test confirms the same for `CannonManager`. The main thing the suite must show is that the project compiles with no leftover references and that these tests behave as before.